The Grid dashboard still uses the old name for the "no access" privilege and an old shape for the aspect value-change handler. The shared foundation now names that privilege `Privilege.Nobody`, and its value-change event passes the sender along with the new aspect. The dashboard should build against that. It should keep treating features with no access as not counting toward the Default check, and it should keep reacting to aspect value changes. Several sibling dashboards use different names for the no-access privilege, so they should all move to one name.

`AtDefault` walks three features in order: ShowGrid, ShowIcon and EnableGrid. It stops at the first one that is away from its default. A feature only counts when it is `VisibleToPRIRETIA` and its `Usability.Accessible` is not the no-access privilege, which this file spells `Privilege.None`. The doc comment on the method uses the same name. The value-change handler, `AspectValueChanges`, takes only the new `SCCAA`. The file also imports `VELVIVEX.LOG.Foundation.Implementation`.

The foundation is probably settling on one name for "no one has access", `Privilege.Nobody`. The sibling dashboards are scattered: DeskMan uses `NotReadableWrittable`, Settings uses `NotAccessible`, and MultiDesk uses `InaccessibleButReadable`. The `ValueChanges` event probably now passes an `INamed` sender as its first argument. That is why every handler needs the extra parameter to still subscribe.

In this file I replace all three `Privilege.None` comparisons and the doc comment with `Privilege.Nobody`. I change the handler signature to `(INamed sender, SCCAA newSCCAA)`; the body doesn't need the sender, so it stays as is. I drop the `LOG.Foundation.Implementation` import, which nothing here seems to need. I could alias the old name to the new one instead of touching every call site. That would keep four spellings alive for one meaning, so I'd rather convert the sites.

The same edit goes into DeskMan, Settings and MultiDesk. MultiDesk also drops its `HClientCCAA` cast when adding and removing the handler. MultiDesk is the one to read twice. Its old check compared against `InaccessibleButReadable`, and its comment treats an inaccessible slider as hidden. Whether `Nobody` covers the same case there needs a look. Other handlers of `ValueChanges` outside these files also need to match the new signature.

A test should pin down three things. `AtDefault` returns true when a visible feature off its default has access `Privilege.Nobody`. It returns false when that feature is accessible. It returns true when there is no cached aspect. Another test should raise the aspect's value change and check that the handler still updates the dashboard.